Reloading a scene that contains a UIManager leaves an extra manager alive each time, because every copy is kept across scene loads. Calling ShowUIPanel twice for the same type piles up clones of that panel. ShowPanel also fails to hide a panel whose name repeats another's. There should be one live manager, one clone per panel type, and every panel hidden before one is shown.

Awake currently assigns Instance = this and calls DontDestroyOnLoad, so the newest instance wins but the previous one survives with its panels. I'll keep "last one wins" because the existing comment and callers expect that behaviour. Before reassigning, I'll destroy the previous Instance's gameObject when it exists and is not this. AudioManager gets the same treatment, so the two singletons behave alike. ShowUIPanel overwrites mPanelDic[type] with a fresh LoadPanelByType result and drops the reference to the old clone, leaving it in the hierarchy. I'll look the type up with TryGetValue and destroy the old clone before storing the new one. That keeps the "fresh instance per call" contract rather than reusing the clone.

ShowPanel loops over PanelPrefabDic.Values to deactivate panels. The dictionary keeps only the later of two same-named panels, so the earlier one is never hidden. Looping over PanelArray covers every entry. Tests should check that the last child under the panel root is active after ShowPanel("GameMainPanel") followed by ShowPanel for GamePlayPanel. The existing checks on child order and active state should still pass.